The image resize code in the document services carries comments that cite old bug-tracker numbers ("Bug 24051", "Bug#16854"). Those references mean nothing to current readers and clutter the explanation. The comments should describe only the behaviour and why it exists, and the code should stay as it is.

The resize branch handles two cases. In the first, desiredWidth and desiredHeight are both -1, and the image is clamped to ConfigurationManager.ResizeMaxWidth and ResizeMaxHeight using Math.Min against imageFile.Size. In the second, imageFile.ColorDepth is 1, and the bi-tonal image gets special handling against a 600 threshold. Both comments start with a tracker ID. The rest of each comment already says what the code does, so I remove the tracker ID together with the bug-title text that follows it ("Image Resize(-1,-1) issue fixed", "(IMG)") and keep the explanatory text. I don't rewrite the comments, so their meaning doesn't drift. The same cleanup is being done in other files across the codebase, and I keep the wording consistent with it.

Only comments change. No condition, bound or call is touched, so no behaviour changes and no new test is needed. A rebuild is enough to confirm that the file still compiles. I should also check the rest of this file for other tracker references the sweep may have missed.